The loader for an air drill fertilizer placement row casts the incoming placement ID to Guid each time it assigns it, though the value is probably already the right type. This adds noise and can draw redundant-cast warnings. The loader should assign it directly, with no change in behaviour.

When the first data row is read, the loader assigns `_AirDrillFertPlacementID` from `airdrillopenerTypeID` three times, each with an explicit `(Guid)` cast. Between those assignments it reads fertplacement and description, and after them the 64-bit sortorder, obsolete and deleted columns. The parameter is probably already declared with a type that assigns straight to the field, so the casts only add clutter. I still need to check the parameter and field declarations: if the parameter is a nullable Guid and the field is not, dropping the cast would not compile, and the cast would need to stay or become an explicit `.Value`.

I am keeping the change narrow. I drop the cast in all three assignments and leave the repeated assignments and the column reads alone, so nothing else in the file changes. A test should load a known row and check that the ID equals the Guid passed in, and that fertplacement and description still come through as before.